In LevelCompleteController, the two running totals for the reward animations are called `counter` and `counter1`. The gold coroutine also reuses the cash-flavoured parameter names `maxCoins` and `coins_text`. Reading the code, it is hard to tell which total belongs to cash and which to gold. The names should say what each value counts, with no change in how the counting behaves.

`CoinsCounter` waits 0.5 s, then steps a field called `counter` up by 10 until it reaches `maxCoins`. On each step it plays the coin sound and writes the value to the passed text. `GoldsCounter` does the same with `counter1`, stepping by 1 with a 0.1 s realtime wait. Its parameters carry the same names as the cash routine. The doc comment even has to say that counter and counter1 are never reset, so the reader must map them by hand.

I rename the fields to `cashCounter` and `goldCounter`, and the gold parameters to `maxGolds` and `golds_text`. I update the doc comment to match. This is purely a rename, so the loop conditions, increments, waits and sound calls stay as they are.

I could reset the counters or merge the two coroutines into one generic routine. Either would change behaviour (the carry-over between enables, the different step sizes and wait types), so I leave that out of scope. The fields are private, so other scripts cannot reference them. Any other uses inside this class, such as where the coroutines are started, still need a look. A quick check should show the same cash and gold displays, including the totals continuing on a second enable.